The main window's File menu offers only Close, so there is no way to open the configuration screen from there. Users want a settings entry under File that opens the currently selected configuration. While a result list is showing (processing), the configuration should open for viewing only, so it cannot be changed mid-run.

Today the File menu holds one item, which closes the form. I want a "設定(&S)" entry placed ahead of it. It opens ConfigForm for whatever comboBoxConfig has selected. Index 0 in the combo is probably a blank or "new" entry, because the entries map to configDataList_ at SelectedIndex - 1. So when the index is 0 I pass an empty key. For edit permission I reuse splitContainerMain.Panel2.Enabled rather than keep a separate flag. That panel is disabled while the list is displayed, so the form gets read-only mode for free. I still need to check ConfigForm's constructor for the (key, bool) overload and see what it does when it is read-only.

Once the dialog closes I call createConfigList, so any added or renamed configs show up. The test should click the first item in the File menu while the list is up. It should then assert that the "処理中に設定項目は変更できません。" message box appears first and ConfigForm is recorded after it. For that, the test hook must log forms that are not message boxes by their type name.